The final balance for a detail account is wrong or fails to compute. The account's name is treated as an amount instead of the account's debits and credits. Accounts with no active opening-balance row or no invoices also break the calculation. The balance label and running balance must show the correct figure for every account.

Right now the final balance is built from three parts. The first is the active opening balance read from MandeHesabTafzili. To that it adds Convert.ToDouble(accountName), and then it subtracts the invoice sum from Factor. accountName is a name, not a number, so that term either throws or adds nonsense. The amount that belongs there is the account's movement: totalDebit minus totalCredit, which the surrounding code probably computes earlier. I will use those values instead.

There is a second failure to handle. DB.KEY returns the string "nothing" when there is no matching row or when the sum is NULL, and Convert.ToDouble cannot parse that. Both h and f need "nothing" mapped to "0" before conversion, so an account with no opening balance or no invoices still gets a balance. I will map the sentinel inline rather than change DB.KEY, because other callers may depend on that sentinel. Two tests should cover this. An account with neither row should yield exactly debit minus credit. An account with all parts present should yield opening plus debit minus credit minus invoices. The result still goes to label17 and FillRunningBalance.